Solved support forces only carry a free-text type name, so any consumer that has to tell anchors from struts has to match strings itself, and in two languages. I want one shared classification: anchor, strut or other. It should be case-insensitive and handle both the English and Turkish names, so results stay consistent everywhere.

SolvedSupportForce exposes a Type string and nothing typed, so code that wants to know whether a support is an anchor or a strut has to inspect the name on its own. The names come in English ("Anchor…", "Strut…") and Turkish ("Ankraj…", "Payanda…"), which makes ad hoc checks easy to get wrong or inconsistent. I'll add an enum with Other, Anchor and Strut. A Kind property, written as an extension member on the record, returns it. I'm using an extension rather than a new positional field so the record's constructor and its call sites stay untouched, and the kind is always derived from Type.

Matching is a prefix test with OrdinalIgnoreCase, so "anchor 1" and "ANKRAJ-2" both count. Anchor is checked first. Anything that matches neither anchor nor strut prefix falls to Other instead of throwing. The extension block needs C# 14 support in the project, which I still need to confirm. Tests should cover each of the four prefixes in mixed case, an unrelated name giving Other, and a name that only contains a keyword somewhere other than the start, which also gives Other.